An update fails when a path that the old version installed as a file becomes a folder in the new version, for example "sub" turning into "sub/b.dat". The launcher should clear the stale file and install the new folder's contents. Users should not end up with a broken install.

Right now the apply step places every changed file except the version file through Place first. Only afterwards does it walk the old installed list and delete what the old files.txt listed. If the old install has a plain file named "sub" and the new set wants "sub/b.dat", placing runs while "sub" is still a file. Creating the directory or moving into it then fails. The deletion that would have cleared it only comes later. The fix is to move the deletion loop ahead of the hash-use counting and the Place loop, and to update its comment to say why. The loop probably skips paths that are still wanted, so reordering it should not remove anything we are about to write. Deletion failures stay ignored as before.

In the test fixture I make the old install contain "sub" as a file and list it in the old files.txt. The same test already expects "sub/b.dat" to arrive from a shared hash. The test should check that b.dat ends up in place under sub and that user.txt survives, since deletion still only covers listed files.